The cache scan reports much larger sizes for browser User Data folders and the Tencent folder than cleaning actually frees, because it counts the whole folder while cleaning only clears a few cache subfolders. Scan figures should match what cleaning removes. Separately, moving a folder elsewhere and leaving a directory junction in its place often fails to create the junction, and the failure goes unnoticed, so the move is reported as done when it is not. The robocopy output handed back to callers can also be cut short. All three should be fixed.

Today the scan routine sums each root in one of two ways: a single file such as MEMORY.DMP by its length, anything else by MeasureDir over the whole tree. PurgePath is more selective. Under a browser User Data folder it walks each profile from SafeDirs and deletes only Cache, Code Cache, GPUCache, Service Worker and CacheStorage. Under Tencent it deletes only temp, Crash and log in both casings. So the scan row for those roots counts bookmarks, history, chat data and everything else, and the user sees a number that cleaning never delivers.

I want the scan to follow the same rules. I'll lift the two inline name lists out of PurgePath into static arrays, BrowserCacheDirs and TencentCacheDirs, and have both the scan and the clean read them, so they cannot drift apart again. In the scan, after the File.Exists branch, a root whose lowercased path ends with "\user data" measures each profile's listed subfolders that exist. A root ending with "\tencent" measures only its listed subfolders instead of the whole tree. Everything else keeps measuring the whole tree, and the doc comment should say which subfolders are counted.

Tencent needs care. Cleaning can test temp and then Temp with Directory.Exists because, on a case-insensitive file system, the second test finds nothing once the first folder is gone. The scan deletes nothing, so the same loop would count the folder twice. For the scan I'll list the real subfolders with SafeDirs and keep each one whose name matches an entry case-insensitively. Then each folder on disk is counted once, whatever its casing.

The junction failure comes from ordering. After robocopy moves the contents away, the source directory is still there, just empty, and we check that it is empty before calling mklink /J. mklink /J refuses to create a link on a path that already exists, so it fails. The check that follows is Directory.Exists(src), which still returns true for the empty directory, so the failure is missed and the rollback never runs. I'll delete the empty source with a non-recursive Directory.Delete, ignoring errors, just before mklink. Then I'll judge success by the existing IsJunction helper rather than by the path existing. If the delete fails, mklink fails, IsJunction returns false, and the rollback robocopy moves the files back, which is what should happen. The comment by that check needs updating too.

In RunRobocopy the stdout reader is a fire-and-forget background thread appending to sb. After the bounded WaitForExit(8000) the method can go on before the reader has drained the pipe, so callers get truncated output. I'll keep a reference to the thread and Join it with the same 8000 bound inside the existing try, so a stuck pipe still cannot hang the method.

Tests should pin down several things. A fake User Data folder with a profile holding Cache plus other files should scan to only the Cache bytes. A Tencent folder with Temp and an unrelated subfolder should count Temp once and skip the rest. After a move, the source should be a junction, and a forced mklink failure should bring the files back. RunRobocopy's returned output should contain robocopy's final lines.